When a volunteer signs up for a block-based time slot, nothing gives the signup screen a single, consistent picture of the slot's block counts. Screens need the slot's minimum, maximum and needed blocks, how many blocks everyone has already signed up for, how many of this volunteer's blocks are logged as completed, and the range this volunteer may pick. Each number should also come as a readable hours-and-minutes text. The volunteer's own existing signup must not count against them when they change it. The result should be null when the slot does not exist.

Today a slot is loaded by ID through `Get`, and the signups live in `tw_VolunteerSignups` with `NumberOfBlocks`, `WithdrawnOn` and `CompletedOn`. No single place turns these into the numbers a block signup form needs. Each caller would have to add up signups itself and decide on its own whether withdrawn rows count and how to treat the volunteer's existing blocks. I want one static method on `ActivityTimeSlot.App` that takes the slot ID and the volunteer ID and returns a filled summary object. It returns null early when `Get` finds no slot.

Inside one data context I filter signups to this slot with `WithdrawnOn == null`. From that I take three sums: all blocks, this volunteer's blocks, and this volunteer's blocks with `CompletedOn` set. Each `Sum` goes through `(int?)` and falls back to `?? 0`, so a slot with no signups gives zero instead of failing on an empty sequence. `BlocksLeft` is `NeededBlocks - all`, clamped at 0. `YourMin` is the slot minimum but at least 1. `YourMax` is the lower of the slot maximum and `BlocksLeft + yours`; a `MaximumBlocks` of 0 or less means no cap, so I use `int.MaxValue` there. Adding the volunteer's own blocks back in is what lets them edit a signup without it blocking itself. Because `BlocksLeft + yours` is always finite, `int.MaxValue` never reaches the display math.

Every count except `BlocksLeft` also gets a display string from `DateTimeHelper.MakeNiceMinutesDisplay`, using blocks times `BlockSizeInMinutes` with " hour" and " minute" labels, so all screens word durations the same way. Some edge cases stay with the caller. When the slot is full and the volunteer has nothing yet, `YourMax` can be 0 and so below `YourMin`. With no maximum configured, `TotalMaxDisplay` is built from 0 minutes. `AlreadyLogged` is only this volunteer's completed blocks, not everyone's. The `ActivityTimeSlotBlocksSummary` type has to exist with these properties, and I still need to check where it is defined. The activity-type grouping for volunteer events is being reworked alongside this, but I won't assume it calls this method.

Tests should cover these cases:
- A missing slot returns null.
- Withdrawn signups are left out of every sum.
- A slot with no signups gives zeros, and `BlocksLeft` equals `NeededBlocks`.
- The volunteer's own blocks raise `YourMax` back up.
- A zero maximum is treated as no cap, so `BlocksLeft + yours` is the limit.
- `YourMin` never drops below 1.
- Oversubscription clamps `BlocksLeft` to 0.
- The display strings scale with block size.